The account journal page builds its session-cached payee, split-project and split-vendor lookup tables by calling the shared data-table loader with two extra arguments, a view-by value of 999 and an activity-group flag. The loader's signature no longer matches these calls, so the page is out of step with it and risks build or runtime failures. The page should load the same three lookups (active records, no calling-page context, empty argument) against the loader as it stands now, so the journal's payee and split dropdowns keep working.

Right now, after making sure `DataTables` exists, the page fills `Session("AJPayeeIDAjax")` from `EmpVenClient`. When `ForProject` is "Project" it turns `FiltersONOFF` on, sets `ProjectFieldNames` to the ProjectID/ProjectName concatenation, and fills `Session("AJSplitProjectTableAJAX")` from `Projects`. When `ForProject` is "Vendor" it fills `Session("AJSplitVendorTableAJAX")` from `EmpVen`. All three calls pass `Status:=Active`, `pCallingPage:=None`, `pArgument:=""`, plus `pViewBy:=999` and `pShowActivityGroup`. That flag is True for projects and False for the other two. I take it that `GetDataTable` is dropping or reworking those two parameters, so these named arguments no longer line up with it.

The smallest fix is to drop `pViewBy` and `pShowActivityGroup` from all three calls and keep the other named arguments and the `CType` casts exactly as they are. I could try to carry over the old meaning through some replacement option, but nothing on this page needs it.

One risk needs a look. The project call used to ask for activity groups, and the other two did not. If the loader's default behaviour for `Projects` now differs from what `pShowActivityGroup:=True` produced, the split project list could change shape. I should check `GetDataTable` for what it now does by default with activity groups and with the former view-by of 999.

Other pages probably pass the same arguments and need the same cleanup; I'll search the project for `pViewBy` and `pShowActivityGroup`. A test should load the journal in both Project and Vendor modes. It should confirm that the three session tables hold active rows and that the project entries still show "ID |. Name".